When the VSS or SR-3M starts, the player-side layout leaves the magazine size, the safety's swing and the hammer's travel bound unset. Only the tests patch them by hand, so real play differs from what the saved scene intends. These values should be set as part of game setup for both rifles.

The layout table maps controller type names to setup routines, and today it covers only Glock17GameController and PMGameController. Nothing runs for the VSS family. The test helper StartVSS works around this: after starting the game it sets Magazin.max_ammo_size to 20 for "vss" and 30 otherwise, sets Predohranitel.toAngle to (0, 90, 0), and moves the first child of Udarnik.attachedBounds to (-1, 0, 0). Because that fix lives only in the test, the game itself never gets those values.

I'm moving these three settings into a routine and registering it under both "VSSGameController" and "SR3MGameController". I tell the two apart by type: an SR3MGameController gets 30 and anything else 20, so this probably relies on SR3M deriving from VSS, which I need to confirm. The test helper then reduces to the shared Start call, followed by the resume press and five frames. The tests should pin the magazine size per weapon, the safety angle, and the hammer-bound position once the game has started.